The map screen builds its daily-bonus and promotion effects as bare, inactive objects. There is no button to open the shop, free currency, collections or daily bonus, and tapping the promo effect does nothing. The map should offer these entry points so players can reach these popups.

Right now the map setup creates FXDailyBonus and FXPromo as plain objects under botGUI and switches both off. The map code lights them later, but nothing sits under them. The daily-bonus glow has no button to attach to, and the promo glow cannot take a tap. The shop, free emerald and collection popups have no button on the map at all. I'll move this into a MapShopButtons helper in the new shop file, next to the shop popup registrations, so the map file only calls it.

FXDailyBonus becomes the fx sprite on a daily-bonus popup button. It stays inactive, so the map's existing logic still decides when it glows. FXPromo becomes a Button carrying ShowPromo and also starts inactive. RegisterShopPopups has to be registered in RegisterPrefabs, or the buttons open nothing. A test should check that the map has both FX fields set and inactive at the start, and that each button opens the popup named for it.